When a rod has two or fewer nodes, the weld model-building code uses load, reference and orientation points that were never set to build the rod's LCS matrices, and this likely fails. Such a weld should get no elements instead, the same as when the rod has none.

Right now the code gathers the rod nodes with GetRodNodes and sets roadLoadStart and the other load, reference and orientation points only inside the branch where rodLine.Count is greater than 2. After that block it assigns lcsRod.Origin = roadLoadStart and goes on to build the LCS matrices either way. With two or fewer nodes those points are still null, and the comment even says so. The likely outcome is a null reference or a meaningless coordinate system. I could fill in fallback points from the two nodes or from the weld geometry. But the surrounding code already treats a rod with no elements as "the weld gets nothing", so I'll return early the same way.

I'll add an else branch that returns before lcsRod is touched, and update the comment to match. I should check that leaving the method at that point leaves no half-built state behind. Nothing is created for the weld before that point in this stretch, but the earlier parts of the method probably need a look. A test should cover a rod with exactly two nodes, where the weld should end up with no elements and no exception, and a rod with three nodes, which should behave as it does today.